When several handlers are subscribed to the option-acceptance check, only the last handler's answer counts, so an earlier handler's rejection is ignored. Also, once an option is rejected, choosing an acceptable option later never clears the error, and validation keeps failing. Every handler should have a say, and a later accepted selection should clear the stale error.

OnAcceptOptionValue currently returns AcceptOptionValue?.Invoke(option) ?? true. With a multicast delegate, that call runs every handler but returns only the last result, so a rejection from any earlier subscriber is lost. I want every handler to be asked and the value accepted only if all agree. So I walk GetInvocationList, cast each entry to AcceptOptionValueHandler, and AND the results. I deliberately use &= rather than stopping at the first false, so each handler still runs as it does today. With no subscribers the result stays true.

In the validation method, a rejection sets m_sErrorText to the cross-reference message, but nothing resets it on acceptance. Since the outcome depends on the error text being empty, one rejection sticks. I add an else branch that clears m_sErrorText to "" whenever the handlers accept. Tests should cover two handlers where only the first rejects (expect rejection), no handlers (expect acceptance), and a rejected selection followed by an accepted one (expect validation to pass).